The batch stock card change routine names its template row variable "ForedRowView". The name is unclear and does not say what the variable is: the grid row under the binding cursor, whose edited values are copied onto every other listed row. Anyone reading or changing this method has to work out its role from the comments around it. I want the variable renamed to something that plainly says it is the currently selected row. Every use in the method should follow the new name, and behaviour must stay exactly the same.

The method takes the binding cursor position from this.BindingContext[dtActiveTable].Position and fetches the matching DataRowView from dtActiveTable.DefaultView. It keeps that row in a local called ForedRowView. The row then does several jobs. It is checked for a UnitNo of 0 and the method stops with a warning if it is. It is passed to SetDisplayFieldValues so its name columns are refreshed. Property1 gets the date picker value when chkProperty1_ is ticked, followed by EndEdit. After that it is the source for every ticked field copied onto the other rows in the loop, and the loop skips it by comparing RowView.Row against its Row.

The only problem is the name. "ForedRowView" reads oddly, and its meaning is unclear. The comments already describe the row as the one under the binding cursor, the template. A reader should not have to lean on those comments to tell the template apart from RowView, the loop variable. I'm choosing SelectedRow because it states the row's origin (the user's current selection) and it contrasts clearly with RowView inside the loop.

I considered two other names. "TemplateRow" would match the wording in the comments. But the form controls are bound to this row and edit it directly, and "selected" describes that relationship better from the user's side. I also considered keeping "View" in the name to reflect the DataRowView type. The type is already stated at the declaration, and the comparison uses .Row explicitly, so the shorter name loses nothing.

This is a pure rename inside one method. The declaration and every reference have to change together, including the UnitNo check, the SetDisplayFieldValues call, the Property1 assignment and EndEdit, the row-identity comparison, and every copy line for StockName through Property10. That last group includes the paired number/name columns such as ProducerCompanyNo/ProducerCompanyName, GroupNo/GroupName, UnitNo/UnitName and RentDefinitionNo/RentDefinitionName. A missed reference would fail to compile, so the compiler confirms completeness. I still need to check that no other local or field called SelectedRow exists in this class, which would clash or shadow. Any comments that mention the old name need updating too, though the comments I'm working against talk about "the template row" and not the identifier.

There are no edge cases, because nothing about evaluation order, casts or conditions changes. The (int) cast on UnitNo, the chk*_ checks and the EndEdit calls all stay as they are. No other file refers to this local, so nothing outside the method is affected.

For testing, the existing behaviour of the batch change should be pinned down. With a UnitNo of 0 on the selected row, the warning appears and nothing is saved. With some fields ticked, only those columns, and their paired name columns, are copied from the selected row onto every other row in the view. With chkProperty1_ ticked, every row ends up with the date picker value. The selected row itself is not overwritten by the copy step, but it is still saved like the others. A run before and after the rename should give identical row contents.